The infinite-mode gameplay code, along with a few other scripts, is littered with redundant casts. One example is casting the hero's nav mesh agent to Behaviour just to toggle it during the layout transition. This noise makes the code harder to read. It should be cleaned up without changing behavior.

During the transition to the next layout, Gameplay_Infinte disables the hero's nav mesh agent after reparenting and before lerping. It re-enables the agent after resetting the gate. Both toggles go through an explicit cast to UnityEngine.Behaviour. NavMeshAgent already derives from Behaviour, so enabled is reachable directly, and the cast adds nothing. I can simply drop it. This assumes navMeshAgent is typed as a NavMeshAgent, and I should confirm that in the locomotion class before relying on it.

The same cleanup belongs elsewhere. In AiManager, Convert.ChangeType before an as-cast is pointless, so a plain as T does the job. In MapMissionPanel and UITurnButton, float casts on int operands are unnecessary, because implicit promotion happens when an int is multiplied by a float or passed as a float argument. There is no logic change, so the things to check are that the agent still turns off and back on around the transition and that the UI sizes are unchanged.